In the dialog that lists PIN files not yet converted, ticking a file, or using select all / select none, does not reach the list of not-used versions that the product instruction list handler keeps. The dialog's choices should apply to those entries themselves, so what the user ticks is what the rest of the application sees, and no separate copy drifts out of step.

Right now NotConvertedPinsViewModel walks ImportHandlers.ProductInstructionListHandlerObject.NotUsedVersionList. It keeps only the entries whose FileType is Pin. For each one it builds a new ProductInstructionInfo, copying ID, Name, Path, StanForD2010VersionEnum and IsSelected. Those copies are throwaway objects, so when the user ticks a row, or the control's select-all or select-none loop sets IsSelected, only the copy changes and the handler's entry keeps its old value. Copying the value back would add more bookkeeping, so I would rather have the collection hold the NotUsedVersionInfo objects themselves. I type NotUsedVersionList as SortableObservableCollection<NotUsedVersionInfo> and fill it straight from the same Pin filter.

The control's two loops must then iterate NotUsedVersionInfo. The XAML bindings probably refer to ProductID and ProductName, so they still need a look and likely have to move to ID and Name. I also need to confirm that SortableObservableCollection accepts an IEnumerable in its constructor. The checkboxes only stay in sync if NotUsedVersionInfo raises a change notification for IsSelected, and I need to check that too. A test should pin down that selecting an item through the view model sets IsSelected on the handler's own entry, and that entries of other file types never appear.